Listing a corridor's baseline region names fails or misbehaves. The method returns a lazy query that reaches the corridor object after its read transaction has already been disposed. Callers need the region names to come back reliably, read entirely while the transaction is still open.

Right now the method opens a read transaction with StartReadTransaction, gets the corridor through corridorId.GetObject(OpenMode.ForRead), and returns a LINQ chain of SelectMany over Baselines and BaselineRegions, then Select into RegionName objects. The return happens inside the using block. Because the query is deferred, though, nothing walks the baselines or regions until the caller enumerates the result, and by then the transaction is disposed. Touching database-resident objects outside their transaction is the cause of the failure, and the existing comment even says so.

The least invasive fix is to materialize the query with ToList before the using block exits. That way every Baselines and BaselineRegions access, and every Name read, happens while the transaction is open, and callers still get an enumerable of RegionName. The comment needs updating to match. Keeping the query lazy and making callers hold a transaction would leak that concern everywhere. A test should enumerate the result after the call returns and check that the names match the corridor's regions, each with IsSelected false.